In the seashell test, the check for whether the seashell has fired a bullet hand-walks the game's internal object list by reflection and compares names inline. That duplicates lookup logic the test driver already offers. It should be shorter, clearer and less tied to the game's internals, so it survives refactors.

Right now the shell_bullet predicate gets "game_objects" as an IEnumerable, casts each element to object, and keeps those whose "Name" equals idBullet and whose "Animations" are the same as the seashell's. It works, but it knows the field name of the game's object collection and repeats the name filtering that the driver's lookup helpers already do. If the collection changes shape or name, this test breaks for reasons unrelated to the seashell.

I'll use driver.FindAll(idBullet) to get the bullets and keep only the Animations comparison, the part that tells a shell bullet apart from other bullets. That comparison stays a reference equality on whatever GameDriver.Get returns, same as before. The StepUntil calls stay as they are: no shell bullet within 260 steps from (114, 320), then one within 260 steps from (118, 352). I should confirm that FindAll filters on the same "Name" value and runs on each call, not once, because the predicate is polled every step.